Several test classes each carry their own copy of the reflection helper that invokes a private method and rethrows what it throws. Some also carry a helper that reads a field. The copies have drifted apart. I want one shared version that every test class uses, so they all behave the same.

This test class has a private static Call that finds a non-public instance method by name and invokes it. It unwraps TargetInvocationException so the program's own exception reaches the test. Other test classes repeat this. One variant returns void. Another skips the unwrapping, so a failure there surfaces as a TargetInvocationException. The field readers also differ: one is named Field, and one leaves out BindingFlags.Public. Every copy adds noise, and they keep diverging.

TestSession already holds shared static helpers and already catches TargetInvocationException, so it is the natural home. I am moving one Call, which returns object and unwraps, and one Member there. Member reads public and non-public instance fields. Each test class then uses them through a `using static` import. Existing call sites keep compiling because a returned value can be ignored. The one file that calls Field switches to Member. Tests that used the non-unwrapping copy will now see the inner exception, which is the intended behaviour. The existing tests should keep passing, and an exception thrown inside an invoked handler should reach the test unwrapped.